Both paged AllatiaCorporatePhone loaders take caller-supplied ordering text and paste it straight into the SQL they run, with no check at all. They should accept only a well-formed ORDER BY clause and refuse anything else with an "Unauthorized" error before any query reaches the database.

Today each overload builds its query from ALL(CustomWHEREclause, pageNumber, pageSize) and appends customOrderBy as is. The first overload expects the caller to pass the whole clause, ORDER BY included. The second adds " order by " itself, then customOrderBy, then addtionalParam formatted with the invariant culture. Whatever string arrives ends up in the text sent to Utils.V, so the ordering part can carry far more than an ordering. I reuse IsOrderByClause rather than writing a new parser, though I still need to confirm what it accepts. I throw the same "Unauthorized" exception so callers see a consistent failure.

The two overloads differ in what they receive. The first can be checked directly. The second gets only the column list, so I prepend "ORDER BY " before validating, which matches the text that really gets built. The trailing addtionalParam is an int, so it needs no check. Callers that pass an empty or null ordering to the first overload may now be rejected, depending on what IsOrderByClause does, and I need to look at those call sites. Tests should cover three things: a plain clause passes in both overloads, text with extra statements or comments after the ordering throws "Unauthorized", and the result for empty input.